When IEDiag re-registers components with regsvr32, the log says "SUCCEEDED" whenever the process finishes within the timeout, even if regsvr32 reported an error. Failed registrations should show up in the log as failures, with their exit code, so users and support can tell what actually went wrong.

In both registration paths the code starts regsvr32, calls process.WaitForExit(processTimeout), and treats a true result as success. It logs regSvr32 plus regSvr32Args followed by " SUCCEEDED". The comment above the first call even says the exit code is not checked. So a DLL that fails to load or whose DllRegisterServer returns an error gets logged as a success. The only case reported as a problem is the timeout branch.

Once WaitForExit has returned true, ExitCode can be read, so I check it inside that branch. Zero keeps " SUCCEEDED". Any other value logs " FAILED (Exit Code:n)", with n formatted using CultureInfo.InvariantCulture so the log reads the same on every locale. The timeout branch stays as it is, and I update the comment to match. I apply the same expression in both places rather than refactoring the shared logging, to keep the change small. A test should run a command that exits nonzero and confirm the FAILED line carries the code, and also confirm that a zero exit still logs SUCCEEDED.